When the configuration tool starts, it does not load any systems that were saved earlier. The user cannot pick up a system from a previous session. On startup the tool should load every system saved under the application's data folder, so that one of them can be opened.

Save writes each system to a file named after it, inside a folder of the same name: the layout is name\name.pi8 under a common folder. The start window needs every saved system in its ConfigDataSet before it chooses between opening an existing system and naming a new one. It decides this by whether SystemInfo has any rows. Reading a single file already works: DBDataConverter takes db and a system name, and ReadPI8File(path) returns a bool. What is missing is a way to walk the folder. That is why I am adding ReadSystems to DBConfig. It takes the dataset and the folder, and returns the names it actually read, so callers can use them later.

A few edge cases matter. If the folder does not exist yet on a first run, the method should return an empty list and not throw. A subfolder without its matching .pi8 file is skipped. A read that fails, or that ReadPI8File refuses (probably because db already holds that name), is left out of the result. Tests should cover a missing folder, a stray subfolder, and a name that is already present.